Some enum members are being renamed to say more clearly what they mean. The account functions for debtors and creditors should make plain that they mark the collective ledger accounts (Sammelkonten), not the personal accounts. The cash-basis profit method should be named after the legal provision it stands for, probably § 4 Abs. 3 EStG. The balance-sheet evaluation code still uses the old names. It has to use the new ones so the project builds again. Reports must behave exactly as before: the same accounts expand into personal accounts, and the same years fall back to the tax balance sheet.

The balance-sheet code makes two decisions from these enums. If the fiscal year's Gewinnermittlung is the cash-basis method, currently spelled EinnahmenUeberschussRechnung, the view switches from BetrachtungBilanz.Bilanz to BetrachtungBilanz.Steuerbilanz. The personal-account expansion looks at the Funktion of a Sachkonto and only continues if it is Debitoren or Kreditoren. If it is neither, or the account is not a Sachkonto, it clears personenkonten and personenkontenWerte. Otherwise it picks the debtor or creditor list by Stichtag and the matching collective account id from the fiscal year. A later branch, when isWechselKonto is null or true, drops a personal account's value if its sign does not fit the Aktiv or Passiv side.

The old names Debitoren and Kreditoren are ambiguous. They read as if they described the personal accounts themselves, when they actually mark the collective ledger account that those personal accounts roll up into. EinnahmenUeberschussRechnung names the concept but not the legal basis. The import code already switches to Debitoren_Sammelkonto and Kreditoren_Sammelkonto in its FindKontenByFunktion calls and in its check that skips collective-account balances when person accounts are imported. This file has to follow, or it will stop compiling once the old members are gone.

The fix is to swap the names one for one and leave every condition as it is. I am deliberately not keeping the old members as aliases. Two names for one value would bring back the ambiguity the rename is meant to remove, and a leftover reference elsewhere would then compile quietly instead of being caught. I also leave the conditions alone, including the identical sign rule in the Debitoren and Kreditoren branches. This is a rename, not a change in behaviour.

The main risk is that the underlying numeric values of the enums change. These functions may be stored in the database or in imported data. Where the enums are defined, I need to check that the renamed members keep their values, so that stored account functions and fiscal-year settings still map correctly. Any other place that still uses the old names, such as reports, UI text or serialization by name, also needs a look. The import changes cover only part of that.

A test should keep the observable behaviour fixed. A fiscal year with the cash-basis method must still give Steuerbilanz. A Sachkonto marked as the collective debtor account must still expand into its debtors and use SammelDebitorenId. The creditor account must do the same with its own list and collective id. Any other Funktion must still return false with empty outputs. With isWechselKonto left null, a negative debtor balance on the Aktiv side must still be dropped.